The rule scripts still import the old MELVENIX.ShipRules.RuleInterfaces.CSRH namespace and carry many using directives nothing references. Since the rule interfaces now live under RuleInterfaces.CSRH, the scripts need to point there and drop unused imports so they compile and stay readable.

This file opens with a long run of using directives. There is a static import of BRIXBuiltinOperators, a CompressionFlag alias, RuleServices, BuildingBlocks, LogicalBuildingBlocks, MethodologyMapping, GALDALOR.MOC.MessageHandling and a BuiltinBridge alias, plus MELVENIX.ShipRules.RuleInterfaces.CSRH. The interfaces namespace has become plain RuleInterfaces.CSRH, so the old directive no longer resolves. As far as I can tell, the other imports aren't used by this script. So I'm reducing the header to the System ones plus using RuleInterfaces.CSRH. I'm keeping the short import rather than an alias, which matches most sibling scripts.

The same rename runs across the other scripts. Fully qualified MELVENIX.ShipRules.RuleInterfaces.CSRH.X in signatures becomes RuleInterfaces.CSRH.X. Files that aliased RuleInterfaces say global::RuleInterfaces.CSRH inside the namespace. One file keeps a MELVENIX alias now pointing at RuleInterfaces. My risk is that the static BRIXBuiltinOperators import or CompressionFlag is actually used in this file's body, so I still need to check that. The real check is that every script in Scripting compiles against the renamed interfaces.